The serial port class name is spelled with an accented "í" (LyngdorfSeríalPort). That makes it hard to type and search for, and it is easy to mistake for a different identifier. It should be spelled in plain ASCII as LyngdorfSerialPort, and every place that uses it should be updated to match.

The form declares mySerialPort as a LyngdorfSeríalPort, with an accented "í", built with (0, 115200). It hooks DataReceived through the nested delegate LyngdorfSeríalPort.LyngdorfSerialDataReceived. The nested delegate is already spelled with a plain "i", so the type and its own delegate disagree. A plain-ASCII search for "LyngdorfSerialPort" misses every use. I want one consistent ASCII name, LyngdorfSerialPort. I'd rather rename the type itself than add an alias or wrapper next to the odd one, because keeping both spellings only carries the confusion forward.

The rename has to reach every reference at once, or the build breaks. That means the class declaration and its file, this form's field and delegate construction, and the test that fetches "mySerialPort" by reflection and casts it to the port type. The field name "mySerialPort" stays the same, so the string lookup in the test still works. After the rename I still need to search for any remaining accented spellings, including ones in designer files and in comments. The existing tests, which open and close the port, should build and pass with no change in behaviour.